When the device list is given a path for a device that won't open, connecting can leave a stale handle behind, so the panel is never opened afterwards. A failed open should leave nothing behind and connection should still reach the panel.

The existing test only checks that `getDevices(false)` returns two distinct paths. Nothing covers `Connect` being pointed at a path that fails to open. I suspect the handle from that failed attempt is kept, so the panel never gets its own open. I want the test to pin the outcome: build a fresh `USBDevices` with the same vid/pid filters but with `OtherPath` (vid_1234) as the path argument, call `Connect("")`, and assert that `GetOutputReportByteLength()` returns 17u. That number is only right if the panel is the open device.

The fix belongs in the library, and nearby code needs tightening too. `SetupDiGetClassDevs` returns a handle, so it should be typed `IntPtr` rather than `int`, and the info list should be freed with `SetupDiDestroyDeviceInfoList`. The error check should test `NativeErrorCode != 0` instead of comparing English message text. The test also disconnects the first instance before building the second, so state does not carry over.